In the texture atlas reader, the two dictionaries read from the content stream are held in locals with the cryptic names `sd` and `ct`. This makes the loop that builds the atlas hard to follow. Rename them so the code reads clearly, without changing behaviour.

The reader creates a TextureAtlas and reads two dictionaries from the input. The first maps names to objects, and each object is cast to Texture2D. The second maps names to TextureCoordinate values. For every entry in the first dictionary, it calls AddSubTexture with the name, the texture and the coordinate looked up by that name. The names `sd` and `ct` say nothing about what they hold, so a reader has to trace the ReadObject calls to work that out. I'll call them `containers` and `coordinates`.

This is purely a rename of locals. Their order, the reading, the cast and the lookup all stay the same. A missing coordinate for a name still throws KeyNotFoundException, as the existing comment says, and I leave that alone. Nothing outside this method refers to these locals, so nothing else needs to change. Existing loading behaviour should be enough to confirm it; no new test is needed for a rename.